Every Town test that needs to be inside a game area repeats the same setup. It sets the game name, starts the test world, loads the scene by id through TownLoader, waits until that scene is active, runs the engine for a second, and then restores the game name. The Mall host tests and the Mall extras tests each have their own private copy of this. The pet store tests have another copy, and the Holiday beach and mountain tests write it out inline. The copies can drift apart, and each new area test copies the boilerplate again. I want one shared way to enter any game's area. It should restore the game name every time and still give the check access to the running world.

In this file, `InMallArea` takes a `MallScenes` value and an `Action`. It saves `TownGameName.GameName` and sets it to `Games.Mall`. Inside a `TownStartWorld` using block it calls `TownLoader.LoadSceneWithId((int)Games.Mall + (int)scene)`, asserts that `RunUntil` reaches the scene named by `scene.ToString()`, runs the engine for 1f, and calls the check. A finally block puts the game name back. The Mall extras tests have the same body word for word. The pet store tests fix the scene to `PetStore`. The Holiday tests inline it against `HolidayScenes`, and those also keep the `TownStartWorld` in a variable because the mountain test checks `town.World.Logged(...)`.

I will put the helper in `TownTestKit` and make it generic over the game. It takes a `Games` value, the scene, and a check. Different games use different scene enums, so the scene parameter has to be `Enum`, and I convert it to an int with `Convert.ToInt32`. A plain cast from `Enum` to int won't compile. The scene name still comes from `scene.ToString()`, so this only works if each enum member's name matches the scene name the loader switches to. Every current caller already relies on that. The check becomes an `Action<TownStartWorld>` so the Holiday mountain test can keep reading the world's log. The Mall callers simply ignore the argument.

I considered making the helper generic over a struct enum constraint instead of taking `Enum`. Boxing to `Enum` is simpler and fits every call site, and the cost doesn't matter in tests. I also considered a disposable scope that callers `using` themselves. A callback keeps the restore in finally and the assertion in one place, which is the whole point.

The restore has to hold even when the scene assertion fails or the check throws. That is why the set happens before the try and the reset goes in finally, just as each copy does today. Tests in the "Engine" collection run one after another, so the global game name needs no more care than that.

Once the helper exists, the private copies in this file, the Mall extras file and the pet store file go away. The Holiday tests lose their inline try/finally, and callers pass `town =>` lambdas. `TownTestKit` needs `using Xunit;` for `Assert`. The test bodies stay as they are. The existing Mall, pet store and Holiday tests exercise the helper across two games and two scene enums. As long as they still load their scenes and pass, that confirms the id arithmetic and scene-name wait behave as before.